The electrical equipment grid's column names do not match the row it binds to. Each name should be a member of IVmElectroDgProperties. Instead, the table reuses the resource grid's strings, such as DisplayResourceCode, ResourceCostBasicUnitCommonEditing and Image. Because the names are plain strings, nothing flags the mismatch, and columns end up bound to properties the electro row does not have. Every display and editing name in the electro table should be the exact name of the interface member its column binds to. The letter-R and act tables need the same fix against their own row interfaces.

Right now the static constructor of DgElectroPropertiesNames fills each readonly field except the power-consumption pair with a string copied from the resource grid's class. DG_RowImage holds "Image". DG_DisplayCode holds "DisplayResourceCode" and DG_CodeEditing holds "ResourceCodeEditing". The basic-cost pair swaps word order between its display and editing values, and power consumption holds "DisplayResourcePowerConsumption". The header comment says this sharing is deliberate: the electro grid is meant to read the same property names as the resource grid. But the row the electro grid binds to is IVmElectroDgProperties, and its members are named after these fields, not after the resource strings. So the column names point at properties the row does not declare.

The root cause is that the table was written against another grid's naming. The values are plain strings, so the compiler cannot catch a name that no member carries. The inserted Resource, the Basic/Cost swap and the bare Image all look like exceptions someone had to remember. None of them corresponds to a member of the electro row. The letter-R and act tables have the same problem against IVmLetterRDgProperties and IVmActDgProperties, so I am fixing all three together.

The fix is to make each value the name of the interface member the column binds to. For the electro table, that name is the field name itself. DG_DisplayCode becomes "DG_DisplayCode", DG_ResourceCostBasicUnitCommonEditing becomes "DG_ResourceCostBasicUnitCommonEditing", and so on. DG_LetterRReplaceInfoEditing keeps its LetterR prefix in both field and value.

I considered switching the assignments to nameof against the interface so the compiler checks them. For now I am keeping the static-constructor-with-literals form the three tables already share. The file comments stress that other assemblies read these values at run time, and I would rather not change how every table is built in the same step. A test can pin the correspondence instead.

The comments need rewriting, because most of them describe the old quirks. That includes the header, the LetterR doc comment, the note that field names omit Resource while values include it, the Basic-before-Cost remark and the power-consumption remark. None of those hold once each value equals its member name. The header should simply say each value is an IVmElectroDgProperties member name.

DG_RowImage is the awkward case. It probably binds to a row image shared across grids rather than a member of each interface, so the test should also accept the shared DgPropertiesNames.DG_RowImage name. Beyond this file, anything that compares column names against the old strings, or still sets them in XAML or code, needs a look. Those literals would no longer match.

The test should use reflection on each table's public static fields and read their values. It should first assert the list is not empty, so a table with no readable fields cannot pass trivially. It should then assert that every value is either a member name of the matching row interface or the shared row-image name. Running one theory over all three table-and-interface pairs keeps the tables from drifting apart again. It would also catch a future typo or a renamed interface member that the compiler misses.